A target that ends up beyond a side edge keeps reversing its horizontal direction every frame it stays out there, so it jitters instead of coming back. It should turn back once and head inward. Also, when the target dies it should stop dead where it was hit, not keep drifting after being frozen.

Right now the side-edge branch fires whenever position.x is at or past leftBorder, or at or below rightBorder. The border names read oddly against those comparisons, but the logic is what matters. A flip moves the target only a little per frame, so if it is already well past the edge the condition is still true next frame and flips it back. The result is a per-frame oscillation. The direction is already encoded in the sign of transform.localScale.x. So I only flip at the first border when the scale is positive and at the second when it is negative, which means only when the target is heading outward. A target already turning back is left alone. Rotation still follows y's sign as before.

The death branch sets isKinematic, but that probably leaves the current velocity in place, so the body keeps sliding. I zero the velocity there too. The same pattern should be applied wherever else a body is made kinematic to freeze it. A test should place the target far past each edge and check that velocity.x reverses once and then stays reversed over more frames.